The map-loading screen has three problems. Each time the view reappears, it builds a new loading progress dialog and leaves the old one undisposed. The delayed retry that refreshes map options after a few seconds still works from the map list it read the first time. When loading fails, the exception is swallowed and the user sees nothing. Dialogs should not pile up, the retry should use current map data, and failures should close the dialog and tell the user what went wrong.

On appearance, the view model queues a main-thread call that assigns `_progressDialog` a fresh `_userDialogs.Progress(...)` result. Any dialog from an earlier appearance is simply overwritten, so it is never disposed. I will dispose the existing one inside that same main-thread callback, just before creating the new one. That keeps disposal and creation ordered on one thread. Disposing from the appearance method itself could race with a callback that has not run yet.

The `Task.Run` branch waits three seconds and then calls `setOptions()`. Its purpose is presumably to pick up maps that arrive late, but `allMaps` still holds the array read from `_mapDatabaseRepository.GetAll()` before the delay. I will re-read the repository after the delay. Because `setOptions` probably closes over the same local, the reassignment should flow through, but I need to confirm that.

The outer `catch (Exception)` currently ignores everything, so a failure can leave the loading dialog visible. I will hide the dialog on the main thread and publish an `ErrorMessage` with `e.Message` through `_messenger`. The message type and whoever listens for it still need checking.

Tests should cover three things. Reappearing should dispose the previous dialog. The delayed retry should see maps added after the first read. A throwing load should hide the dialog and publish one error.